In post templates, a conditional whose string literal repeats the condition's name renders wrong. For example, {PostIsSelfPost ? "PostIsSelfPost" : "Link"} loses text from the literal. The same thing happens to function arguments that contain the function's name. Only the leading name token should be taken off, so literal text comes out exactly as written.

When the parser reads a curly-brace expression, it matches the leading field, condition or function name. It then strips that name from the expression with string.Replace(name, ""). Replace removes every occurrence, not just the leading one. So if the name appears again later, for instance inside a quoted literal like "PostIsSelfPost" or in the arguments, those copies are silently deleted too. The function-token path has the same flaw: it calls token.Replace(functionName, "") before handing the rest to the factory in functionsDictionary.

Since I already have the Regex Match, the right fix is to remove exactly the matched span with Remove(match.Index, match.Length), and likewise functionMatch.Index and functionMatch.Length for functions. I prefer that over a replace-first helper or a TrimStart trick because the match position is already known. The existing post-template test should change so the self-post branch renders the literal "PostIsSelfPost" and the assertion expects that text intact.